In the mailings tree's drag-over handling, the code reads each node's Tag through redundant casts to TreeNode on values that are probably already TreeNodes. This is noise that makes the drag logic harder to read. The behaviour must stay exactly the same; only the clutter should go.

In the drag-over path, after calling DragHelper.ImageList_DragShowNolock(false), the handler gets TNI1 and TNI2 by casting DragNode and Node1 to TreeNode and then casting their Tag to MailingsTVItem. The same block reads DragNode.Parent and Node1.Parent directly, with no cast. That suggests both variables are probably already typed as TreeNode, which would make the inner casts redundant. The fix is to read .Tag straight from each variable and keep the outer MailingsTVItem cast, since Tag is an object.

I still need to check the declarations of DragNode and Node1 to confirm they are TreeNode and not object. If they were object, the existing .Parent access would not compile, so this is very likely. Behaviour stays the same, including the bFolder-based DragDropEffects.None checks, so a test only needs to confirm that drop effects are unchanged for folder and non-folder drags. Other files in the change are probably similar cleanups and still need a look.